When the saved state file exists but is empty, the token store breaks: checking for a user's token or saving a new one fails instead of treating the store as empty. Users should be able to sign in and have their token kept, even after such a file is left behind.

In `LoadBag`, `_bag` only gets a fresh dictionary in the `else` branch. That branch is probably the "no file" case. When the file exists but holds nothing, deserializing probably yields null, so `_bag` stays null. `ContainKey` then calls `_bag.ContainsKey` on null. `GetToken` hides the failure in its catch block. I want a missing bag and an unreadable bag handled the same way, so I turn the `else` into a plain `if (_bag == null)` after the load attempt. I do not special-case an empty file. That one check also covers any other content that deserializes to null.

While I'm here, `ContainKey` and `GetToken` do the lazy load and the lookup without taking `statePersisterLock`. I wrap both in the lock. The branch that deletes the file should also reset `_bag` to an empty dictionary, so memory does not keep the old entries. The test writes an empty `StatePersister.json` under ApplicationData and asserts `ContainKey` is false. It then stores a token and reads it back through a fresh `TokenDataStore`, which proves the round trip through the file.